The dictionary comparer for program IP tables has two problems. When it builds the message that carries only the plain IP table settings such as MaxEntries, it clears Entries and EntriesCurrentKeyList on the output device's own table. Any later messages built from that same table then find no entries, so IP table entry changes are silently lost. Separately, the comparer throws when a program slot is missing from a device state's or original device's ProgramInstanceLibrary, or when the device state has no IP table at all. Comparing should survive both cases and still send every entry change.

Right now, for each output device slot, the comparer looks up the matching slot in deviceState.Programs.ProgramInstanceLibrary and originalDevice.Programs.ProgramInstanceLibrary. The guard checks that the library is non-null and has a Count above zero. It then indexes straight with outputDeviceSlot.Key and compares the result to null. That null check only helps if the indexer returns null for a missing key. If ProgramInstanceLibrary is a Dictionary, which its key-based use suggests, the indexer throws KeyNotFoundException whenever the slot exists on the output device but not on the device state or original device. A ContainsKey check before the index turns that into the intended "no table" path, leaving deviceStateIpTable or originalDeviceIpTable null.

Once those can legitimately be null, the deleted-entries computation has a problem. It reads deviceStateIpTable.Entries without first checking deviceStateIpTable itself. I'll add the null check so the deleted list is simply empty in that case. The surrounding code already handles originalDeviceIpTableEntryKeys being null or empty, so an empty deleted list falls through naturally. I should still look at how devicestateIpTableEntryKeys is computed above this point to be sure it also tolerates a null table.

The bigger bug is in the non-dictionary message. To send only plain settings, the code sets Entries and EntriesCurrentKeyList to null on outputDeviceSlot.outputDeviceIpTable and assigns that same object to programInstObj.IpTable. The existing comment even admits this is the table held by outputDevice, not a copy. Any later step that builds entry messages from the output table therefore reads nulls, and the entry additions and deletions never go out. The fix is to clear those two fields on a copy.

There are a few ways to copy. A hand-written copy constructor or a MemberwiseClone helper would mean touching Programs_IpTable and keeping the copy in step whenever fields are added. I want this change confined to this file. JsonConvert is already in use nearby, so a serialize/deserialize round trip gives a deep copy that automatically includes every plain setting, and clearing the two dictionary members on it is safe. The costs are serialization overhead, which is negligible at this scale, and a dependence on the JSON settings round-tripping every field. That second point is acceptable because this object is ultimately serialized for the message anyway. I'll update the comment to say the clearing now happens on a copy.

Edge cases: if outputDeviceIpTable is null, the round trip yields null and setting Entries on it would throw. I need to confirm that this branch is only reached when the output table exists; the surrounding condition probably guarantees it. Keys missing from only one side, an empty library, and a null Programs on either device should all now produce null tables instead of exceptions.

Tests should pin down four things. After the comparer runs, the output device's IpTable still has its original Entries and EntriesCurrentKeyList. The plain-settings message has null Entries and EntriesCurrentKeyList but keeps values like MaxEntries. Entry changes still appear in the later messages. A slot present on the output device but absent from the device state's or original device's library, or with no device-state table at all, compares without throwing and yields no deleted entries.